After someone signs up for a membership, they are sent to a confirmation page under the wrong controller. After saving a member profile, they are sent to photo submission under the wrong controller. Opening /Membership/EditMemberProfile also fails. Sign-up should land on Membership/MemberConfirmation and profile creation on ProfilePhoto/PhotoSubmission, each carrying the id and account number. The edit page should open normally.

The MemberSignUp post builds its redirect with controller "CRM". The confirmation page is served as Membership/MemberConfirmation, so that is the controller the route should name. The MemberProfile post sends the user to "BusinessProfile"/"PhotoSubmission", but photo submission belongs to the ProfilePhoto controller. In both cases only the controller value in the route is wrong. The action, id and accountNumber values stay as they are, so I only change the controller names. The post-then-redirect flow stays as it is.

EditMemberProfile has a GET action above, and a second overload is also marked [HttpGet]. That overload takes FormCollection and redirects to BusinessProfile/EditBusinessProfile. Two GET candidates with the same name probably make MVC report an ambiguous match, which would explain why the page won't open. I could delete the overload, but marking it [NonAction] takes it out of routing and keeps the code for any callers. That still needs a check. Tests should pin down the exact Location for both redirects, for example /Membership/MemberConfirmation/{id}?accountNumber=…. They should also check that GET and POST on EditMemberProfile both return 200.